A new player who finishes stage 1 without collecting any stars reaches the tutorial's shop step and cannot buy the shield, so the tutorial cannot continue. The tutorial's shield purchase should work for every player, whatever stars they hold, and the shield's prices should match that.

The shop's item list sets the Shield with zero activation price and time, level prices of 0, 10 and 50, and times of 15, 300 and 1800. The tutorial's step 1 has the player buy the shield and then wait for its timer. The old test opened the shop with three stars in hand and expected one left after the purchase. A real first run can end stage 1 with zero stars, so the tutorial step has to cost nothing. I change the Shield's prices to 0, 2 and 50, leave the times as they are, and state in the comment that the shield's first level, the tutorial's purchase, is free. I still need to check how the purchase code maps these entries to levels, to be sure the free entry is the one the tutorial buys.

The rest of the fix lives elsewhere. Back and Escape must not leave the shop while ShowTutorial is 1. A shield production that finishes in a later run must clear the tutorial. The test should play stage 1 for real, assert 0 stars and ShowTutorial 1, then buy the shield and see the tutorial timer.